On platforms other than Windows and Linux, creating the folders for a file path only works when the path uses backslashes. Paths written with forward slashes get no intermediate folders created, and saving fails. Both separator styles should work, and the folders built should match the current platform.

On systems other than Windows and Linux, MakeFoldersIfTheyDontExist falls back to MakeFoldersIfTheyDontExist_Legacy. That fallback splits the filename on '\\' only, then rebuilds each prefix by appending a hard-coded backslash before checking Directory.Exists and calling CreateDirectory. A path like "a/b/c.txt" never splits, so no parent folders get created. Even when backslashes are used, every prefix it rebuilds ends in a backslash, which a Unix-like file system probably reads as part of the folder name rather than as a separator.

The fix has two parts. Split on both '\\' and '/', and join the pieces with System.IO.Path.DirectorySeparatorChar rather than a literal. I am keeping the rest of the loop and its skip of the last segment, the file name, as it is. I also need to update the summary comment to mention forward slashes. One edge case: an absolute path with a leading '/' gives an empty first segment. The rebuilt prefix then starts with the separator, which probably keeps it rooted. Tests should cover mixed separators and that the created folders sit at the expected nested paths.